The start test reaches the map by force-activating Map_UI through the scene hierarchy. No player can do that. The test should open the map the way a player does at the end of the tutorial: bring back the map button and click it. The first-mission check should also read more directly.

Right now the sail-to-town part of the start test finds "IngameUI", goes to its parent, and calls SetActive(true) on "Map_UI". That skips the HUD button a player would press. So the test would still pass if the map button never reappeared or did not open the map. The host scene now gives Mission_UI a Button_Map, an MUI_Button whose show target is the map. That lets the test run the real route: call Mission_UI.ShowMap() to bring the button back as the tutorial's end does, then Host.Scenes.Click("Button_Map"), then go on to Location_100 and Button_SetSail as before. After the wait, the test still checks that docking saved and loaded the game scene.

I also want to tidy the first-mission assertion. Today it calls Assert.Single on Player.mis.Where(m => m != null). xUnit's predicate overload, Assert.Single(Player.mis, m => m != null), does the same job and reports a clearer failure. The area 267 and cargo type checks stay as they are.